When a chapter ends in victory or game over, the end screen gets the wrong passage. The code looks up a passage named after the end link, and no passage has that name. The end screen and whatever it reports should use the passage the player was reading when the ending link fired.

Today the victory and game-over branches rebuild the passage from history. They take the last entry in history.passageLinks, which OnEndChapter already appended, and pass its Name to story.GetPassagyByName. That last entry is the end link itself ("victory" or "gameover"), not a passage. So the lookup probably returns nothing, or returns the wrong passage. Everything downstream that uses passage then works on bad data.

The handler already has index, the position of the passage holding the link. I'll read story.Passages[index] directly instead of going through the history list. The history entry is useless here by design, so there is nothing to fix on that side. Both branches share the flaw and need the same edit. A test should reach a victory and a game over and check that the end screen reflects the final passage read, not an empty or mismatched one.